Switching the radio model resets every setting list to its default, so anything the user chose is lost. Each list should keep its current choice after a model switch wherever the new model still offers that position. Settings the model lacks should return unchanged when the user goes back.

When the model radio changes, the handler calls InitSetmodeCombobox to repopulate the per-model choices. For M60/BU60D it then trims some lists, and for non-70 models it removes "エンドピピ" from cmbSettings(57). Rebuilding the items throws away every SelectedIndex, so the user's choices are discarded just for switching models. I am fairly sure that is the cause, but InitSetmodeCombobox still needs a look to confirm it resets the selections.

My fix is to capture each combo's SelectedIndex before the rebuild and restore it after the model-specific removals. I restore an index only when it is below the new Items.Count. If the list got too short for the stored index, it keeps whatever the rebuild set. A stored index of -1 also passes that check and is reapplied.

Doing this by index, not by item text, keeps it cheap. The risk is that a removal from the middle of a list could shift what an index means. The removals look like they cut from the end, but I should check that.

This has to happen before ExpandSettings and ExpandDisReset run, so they see the restored values. A test should cover three cases. A choice survives a switch between models. A choice past the shortened range falls back without an exception. Switching back to the original model keeps the choice.